In silent mode the script execution dialog runs the SQL scripts straight from its constructor. If that run finishes before the dialog is shown, its result is lost, so a silent database install cannot report success or failure reliably. The run should begin only once the dialog is on screen.

In silent mode the constructor builds one ExecutionStatusRow per script, sets labelExecStatus to "Executing SQL Scripts..." and calls ExecuteScripts() directly. When the run completes before ShowDialog is called, the dialog's outcome, including any closing on success, has nowhere to go, and the caller loses the result. My fix is to subscribe to the form's Shown event and start ExecuteScripts there. Shown fires once, after the form is first displayed, so a result or self-close lands on a live modal dialog. Load would fire earlier, before display, so I choose Shown. The non-silent path stays as it is, with _statusRows left null, and the constructor comment needs to say the run now starts when the dialog is shown.

Tests that drive the main page and answer message boxes must not treat ExecScriptsWizard as a message box to answer, since it closes itself on a successful run. A test should run a silent install with several scripts and check that they all ran in order and that the dialog returned its result.